Several linked-coverage projections (OptSanté_Autres, OptAutonomie and similar) cannot read column lists from their tables directly. Before every column lookup they cast both the parent coverage's `TableauColonne` and their own `tableau` to the base `Tableau` type. This is noisy and repeated dozens of times. It also only works while every table really derives from that base type; otherwise the lookup fails at run time instead of at compile time. The projections should look up columns by id on these tables as they are, and produce exactly the same linked values as today.

Right now this projection builds its "Spéciales pour OptSanté_Autres" inputs with eight lookups. Four read from `couvParent.DonneesCouvCourante.TableauColonne` and four from the local `tableau`, and each one first casts to `TableauBase`. That is an alias for the `Tableau` type in `Interfaces.BusinessEntities`, which sits beside the `Traditionnel` `Tableau` alias already imported. The lookups are for SurprimeTotaleModCumulAnnuelParCouv, ValeurRachatGarantieAffichage, PrimeModaleCumulAnnuelParCouv and PrimeCumulativeCumulAnnuelParCouv. The results are then passed to the helper formulas that follow `MontantAssuranceOSLiee`, which itself takes `donneesCouvCourante.MontantAssurance`. The comment on the local lookups even states the assumption outright: the cast relies on both tables deriving from the base `Tableau`.

The casts exist because the static types of these expressions apparently do not expose `ColonneElements`. The member is probably reachable only through the base type, so every caller has to convert before it can call `Find`. A hard cast turns any mismatch into an `InvalidCastException` at run time. Other projections in the same family use `as` instead, which is worse because a mismatch becomes a null dereference on `.ColonneElements`. I want the compiler to guarantee that column access is valid, not each call site.

I could hide the cast in a small find-column-by-id helper or extension. That would shorten the call sites, but the unchecked conversion would still be there, just moved somewhere else. The better fix is to make `ColonneElements` available on the types these expressions already have. Then the call sites read `tableau.ColonneElements.Find(...)` and `...TableauColonne.ColonneElements.Find(...)` with no conversion at all, and the `TableauBase` alias is no longer needed here. I still need to check how the member becomes visible. If it is declared as a new member on the `Traditionnel` table type, or on the type of `TableauColonne`, it must return the same underlying list the base type holds. A shadowing property backed by a separate collection would silently hand the formulas empty or stale columns.

For edge cases, the missing-column path has to stay as it is. `Find` returns null when an id is absent, and the comment notes that this null is passed to the formula unchanged. The rewrite keeps `Find` with the same predicates, so that behaviour and the exact id strings should not move. The one thing that goes away is the possible cast failure when a table is not a base `Tableau`. After the change that case can no longer be written, instead of failing at run time.

The same pattern appears in the OptAutonomie projection and in the other linked-coverage projections that alias the base type as `TableauColonnes`. Those need the same treatment and the same removal of their alias `using`, including the one that uses `as` on `CouverturePrincipale.DonneesCouvCourante.TableauColonne`. I will drop the sentence about the cast from the comment on the local lookups and keep the rest. I still need to search the project for any remaining uses of the base-type alias, so nothing is left half-converted.

Tests should pin down that each lookup returns the same `IColonne` instance as before, for both the parent table and the local one. A lookup for an id that the table lacks should still yield null and reach the formula as null. For an OptSanté_Autres coverage, the four target columns should end up with the same linked values as they do today, and the same should hold for the OptAutonomie and other linked projections touched by this cleanup.